The room graph no longer follows changes to the house. When a room is built, edited, reclassified or demolished, its walkable connections to neighbouring rooms and the stairs between stacked staircases are not recalculated. NPC pathfinding therefore runs on stale data, and entrances, accessibility and stats are never told that the layout changed. The graph should stay correct as rooms come and go: side-by-side neighbours connected, stacked staircases joined by stairs, rooms under construction or marked for removal handled properly, and downstream systems notified whenever the graph changes.

The system already has what it needs around the update step. It has `_updateQuery` and `_deleteQuery`, a `roomQuery` over every room, the `_edges` multi-hash map, the `_rooms` and `_roomsByType` caches, and a pathfinder it disposes on shutdown. It also has helpers: `FindNeighbor` finds the room to the left or right inside the construction bounds, and there are helpers to remove edges, drop a room from the type map and add neighbour edges. What it lacks is a per-frame update that ties these together, so nothing keeps the graph current. Several other systems in this change are getting their update bodies at the same time, so this is one piece of a wider effort.

I could rebuild the whole graph whenever anything changes. That would be the easiest way to get it right, but it costs work on every small edit, so I'll rebuild locally instead. The set of rooms to relink is each added or changed room, plus every room it is connected to now (found through its existing edges), plus whatever `FindNeighbor` returns to its left and right. Old edges catch rooms it used to touch, and the neighbour lookup catches rooms it touches now. A deleted room adds its connected rooms to the set, then leaves it. I strip its edges in both directions, drop it from `_roomsByType` and `_rooms`, and remove its `State` tag through the command buffer. Added or changed rooms go back into the type map under their current type, are cached, and get `State`. When neither query has work, the update returns early.

Each room in the relink set first has all its edges cleared. Then it is relinked to its horizontal neighbours and, if it is a staircase, to any staircase directly above or below it. "Directly" means one room's bottom equals the other's top and their x ranges overlap with strict comparisons, so rooms that only touch at a corner stay apart. To avoid duplicate edges, I keep a set of rooms already linked and skip any partner in it. The first room of a pair adds the edges in both directions, so each pair gets one set of edges. A stair edge starts at the larger of the two left x values plus 1.25, one tile above each floor. It is a `ClimbStairs` edge, inherits `AllowCustomers` from its target, and is flagged as under construction when the target is planned or being built. No edge is added that points into a room marked for removal. That room can still walk out, but nothing routes into it.

Some edge cases need watching. The stair scan walks every room for each relinked staircase. That is linear, and fine at house scale. It also reads `Room` for every entry in `roomQuery`, so that query probably has to exclude rooms whose `Room` data is already gone. `AddConnectedRooms` guards with `HasComponent` for the same reason. A neighbour that is not in the relink set keeps its other edges. Only its edges to rebuilt rooms are removed, and those are added back from the rebuilt side.

After relinking, I fire `RoomGraphUpdated` so entrances, accessibility and stats can recompute. Then I dispose the temporary arrays and sets.

Tests should check the following. Putting a room between two existing rooms links it to both in both directions. Deleting the middle room leaves no dangling edges. Two stacked staircases get stair edges both ways, while offset ones do not. No edge points into a room marked for removal. No pair of rooms ever ends up with duplicate edges after repeated edits.